The police car built for the test scene has a siren object with a light, but the siren has no sound. Its light is on from the start, whether or not the siren has been switched on. The siren's sound and light should follow the "Siren On" and "Siren Off" actions. Tests should be able to check on a client that the light is lit only while the siren runs.

The scene builder makes the PoliceCar through Vehicle<ShEmergencyVehicle>. It adds a "Siren" child at height 2.9 and a "SirenLight" child with a Light. It then wires ClEmergencyVehicle's lightParent and policeLights fields. Nothing gives the client a sound to play, and the light keeps its default enabled state. So a check that the light is off before "Siren On" would fail at once.

I'll put an AudioSource on the Siren object and give it a one-sample blank clip made with AudioClip.Create, with looping on. This gives the client real audio to start and stop without needing an asset file in the test scene. I'll switch the light off at build time, since that is its idle state. Then I'll pass the source to ClEmergencyVehicle as "sirenSound" next to the lights. Other files still need a look: ClEmergencyVehicle needs that field, and it must turn the lights and the sound on and off as the siren state changes. Adding the light to the tests only hides the gap. The vehicle test should find the light with GetComponentInChildren(true), though only its Light component starts disabled, not its object. It should assert the light is off before dave uses "Siren On", on after it along with police.siren, and off again after "Siren Off".